The domain manager file no longer builds against the current player and card APIs. It compares CanPlay against an old flags type and checks the player type against a stale content-type enum. The caller that asks only for government domain specializations must also pass every parameter. Bring the file in line with the shared enums and make the filter arguments optional, so the code compiles and behaves as before.

Right now the reward-prerequisite check stores rewardCard.CanPlay's result in a CardPlayFlags and treats anything other than CPF_None as a failure. The telemetry gate in ApplyDomainSpecializationReward tests curPlayer.PlayerType against PlayerContentType.PCT_Local. Elsewhere CanPlay results are now compared against CanPlayResult.CPR_CanPlay, and human players are identified with APlayerType.PT_Human. So I'll switch both spots to those names. Only "can play" passes the prereq check, and only human players report OnTechCompleted. That keeps the meaning as it was, just under the names the rest of the code uses now.

For GetAllKnownDomainSpecializations, the doc comment already says a negative age or tier value turns that filter off. I'll give requiredDomainAge and filterTiersBelow a default of -1 rather than adding an overload. That way existing three-argument callers, such as HasPossibleGovernment passing (true, -1, firstTier), keep working unchanged, and a one-argument call means no filtering. A test should pin down three things: the prereq check rejects every non-CPR_CanPlay result, AI players skip telemetry, and the defaulted call returns the same list as passing -1 for both filters explicitly.